The value converter that builds the "cookies found" message for the Google and YouTube tabs holds the cookie count in a variable named `i`. The number runs styled in red with an underline are named `iRun`. The names say nothing about what they hold, so the branching on negative, zero, one and many is harder to follow than it needs to be. I want the count and its runs to have names that say what they are. The displayed text, styling and branch behaviour must stay exactly the same.

Today the converter unboxes the incoming value straight to an int and calls it `i`. It then picks a message by comparing `i`. Below zero it shows the "CookiesFoundMinus1" text with no number. At zero it shows the tab's "CookiesFound0" text. At one it uses the "CookiesFound21"/"22" pair, and in the remaining case it uses "CookiesFound11"/"12". In both of the last two cases the number is written with the invariant culture into a Run that takes the "GC_Red" brush and an underline, and that run is named `iRun`. Nothing is broken here. The name `i` simply reads like a loop index, when the comments and resource keys make clear it is a cookie count.

I'm going to rename `i` to `count` and `iRun` to `countRun` everywhere they appear. Each `iRun` is declared inside its own branch block, so renaming both declarations the same way causes no clash. I'm keeping the existing structure as it is. The two number-run blocks are identical and could be pulled into a helper, but that is a structural change, and this should stay a pure rename. The same applies to the unboxing cast: the comment notes that a null or non-int value throws, and I'm leaving that behaviour and comment untouched rather than mixing a behaviour change into a naming cleanup.

Because these are locals, no other code should need to change. Any existing test that renders the converter output should pass unchanged. If I add coverage, it should check the four cases: -1, 0, 1 and a larger count such as 5. For each case it should assert the chosen translation keys, and for the positive cases it should assert that the run text is the invariant-culture digits with red foreground and underline.